Code that starts the license analyser for the Editors product needs to know the most recent Editors version that the license accepts. Today there is no way to get it without creating a license object and searching its allowed versions by hand. A static, always-current answer is wanted.

The license class lists its allowed versions only through the instance member `AllowedVersions`. That list can mix entries for several products. Anyone who wants the newest Editors entry has to build an `EditorsLicense`, walk the list, and pick the right product themselves. I'll add a static property that does this once. It creates a fresh `EditorsLicense` and keeps only entries whose `Product` is `LicenseProduct.XceedEditorsNET`. It returns the one with the greatest `MaxVersion`, using `CompareTo`. Deriving the answer from `AllowedVersions` keeps it in step with that list, which a hard-coded version constant would not.

There are two edge cases. If no entry matches the Editors product, the property returns null, and callers must handle that. If two entries have the same `MaxVersion`, the first one wins, because the comparison is strictly greater. Callers that currently pick a version for the analyser probably should switch to this property, and that still needs a look. A test should check three things: the entry with the highest `MaxVersion` is returned, entries for other products are ignored, and the result is null when no Editors entry exists.